Counting the new devices in the UDP device list is the one operation that skips the list's critical section. When another thread adds devices or clears the list during the count, the enumeration can throw and the caller gets an exception. The count should follow the same locking and error-handling pattern as the other public methods, so it is safe to call from any thread at any time.

Right now GetNumNewDevices walks `this` directly and tallies entries whose IsNewDevice is true, without touching m_critical_section. The class comment itself names this as the only public method that skips the section. That leaves a race: a concurrent add or clear changes the collection mid-enumeration, and the foreach can throw out to the caller. The fix is to make this method look like its siblings rather than invent a different scheme such as copying a snapshot. It calls LockSection with the method name, counts inside a try, and calls ReleaseSection in finally. I also update the class summary so it no longer lists an exception.

For the edge cases, if the lock can't be taken within the wait, the method returns 0, which matches the "caller gets nothing done" behaviour the class comment describes. Any exception during counting is written to ErrorLog and also returns 0. This makes 0 ambiguous, since it can mean "no new devices" or "couldn't count", and callers probably treat it as the former. A test should run the count while another thread repeatedly adds and clears devices, and assert that no exception escapes and the section is always released afterwards.